The NPC movement and turning code in AIContorller is hard to follow because its locals have meaningless names such as vector2, x, y, z, vVector, vVector2 and vVector3. The comments explain the yaw and velocity logic, but readers still have to work out which variable is the direction to the look-at point, which is the current yaw and which is the target yaw. Please give these locals names that say what they hold, so the code can be reviewed and changed safely. NPC behaviour must stay exactly the same: the same rotation and the same rigidbody velocity every physics step.

Right now the block works out the offset from the NPC to imNPC.CurrentLookAt, but only when that is set, and keeps it in vector2, which is otherwise zero. It turns that offset into a yaw in y, using Vector3.Angle against Vector3.right. If the target is more than 0.2 ahead in Z, y is flipped to 360 minus itself. The code then calls SetCharForword depending on whether y is beyond 90. It reads the current local Y euler angle into x. It eases toward the target with Mathf.LerpAngle into z, and snaps to y once x and y are less than 1 apart. Further down, the same vector2 is normalized and scaled by RunSpeed or WalkSpeed and by AdditionSpeed. It is split into three projections, vVector, vVector2 and vVector3, and these rebuild rigidbody.velocity.

The names cause the trouble. The yaw angles are called x, y and z, which suggests axes rather than angles. vVector2 carries only the Y part of the velocity, and vector2 is not a 2D vector. The code is correct as it stands, but every reader has to trace it by hand.

I'll rename only these locals and keep every expression and condition exactly as it is. vector2 becomes toLookAt, because it is the offset from the transform position to the look-at point. y becomes targetYaw, x becomes currentYaw, and the LerpAngle result becomes lerpedYaw. The three projections become velocityX, velocityY and velocityZ, since only the matching component of each is read when the velocity is rebuilt. I could have pulled the yaw calculation or the velocity split into helper methods, but that would change the shape of the method and make it harder to compare against what it does now. Renaming in place keeps the check trivial. I'm also not touching the logic itself, such as the Mathf.Abs on a yaw that is never negative, or the odd Angle-plus-flip approach. Changing any of that would alter behaviour and belongs in its own piece of work.

I need to make sure the new names don't clash with anything already in scope. There is already a local called velocity, plus rigidbody, charCtr and eRole, so velocityX, velocityY and velocityZ are all distinct from those. vector2 is used in the Angle call and in both velocity lines. y appears in the flip, in the 90-degree check, in the inequality check, in the LerpAngle call, in the difference check and in the snap. Missing one would still compile if a field or another local had the same old name, so I'll look for any class members named x, y or z before I trust the compiler. The existing comments already describe the behaviour in plain words, so they stay as they are.

One case to keep in mind: when CurrentLookAt has no value, toLookAt stays zero, just as vector2 did. Normalizing it still gives zero velocity for both run and walk. The Air branch still projects onto Vector3.up, while land units still keep rigidbody.velocity.y.

No other file should need to change, because these are all method locals. Since the intent is no change in behaviour, any test should pin exactly that. For a given transform position, look-at point, euler yaw and fixed delta, the resulting localEulerAngles and rigidbody.velocity must match what they are today. That should hold for a target ahead in Z by more than 0.2, a target behind, a yaw difference under 1 degree, and both Walk and Air movement.